The chart colour helpers in ColorChart are hard to read and maintain. Both ColorRender and CorRender use locals with meaningless or misleading names: generic names like dictionary, dictionary2, num, str, and a variable called yellowColor that holds the series colour and defaults to a blue value. There is also an unused import at the top of this file, and the same stray import in DicFormat. I want the locals named for what they hold, and the dead imports dropped, so the series colour logic is easy to follow. The returned colour maps must stay exactly the same.

Both methods walk the plot-area children and, for every "ser" element, build a per-series map from an int key to a Color. That map goes into an outer map keyed by the series index read from the "idx" child. Key -1 holds the series-level colour, taken from the solidFill under spPr or from a solidFill inside "ln". The other keys come from the per-data-point branch, where a solidFill overwrites an existing key or adds a new one. ColorRender also puts the default ARGB 0xff, 0x44, 0x72, 0xc4 under -1 when nothing set it. CorRender does not.

The logic works, but the names hide it. The outer map is "dictionary" and the per-series map is "dictionary2", so every ContainsKey and indexer call has to be decoded by position. "num" is really the series index. "str" and "str2" hold the local name of an spPr child. "yellowColor" is the worst: it holds the series colour, and its starting value is that blue default, so the name points the reader the wrong way. I will rename these to colors, serColors, serIdx, spPrName and serColor, the same way in both methods. The two methods are near copies, and matching names make their remaining differences, such as the missing default in CorRender, easy to spot.

I could merge the two methods into one shared helper, or drop serColor, since it is only written and then copied straight into serColors[-1]. Both are real improvements. But each changes structure, and with CorRender leaving out the default -1 entry, a merge would force a decision about that difference. I want this pass to be a pure rename that can be checked by reading it, with no behaviour question to settle. The switch in ColorRender and the negated if/continue form in CorRender both stay as they are.

The System.Runtime.CompilerServices import is not used by anything in this file. DicFormat has the same unused import, so I will drop it there too. The compiler will confirm that nothing in either file needed it. Since all the renamed identifiers are method locals, no caller elsewhere can be affected, and the public signatures of ColorRender and CorRender stay the same.

Edge cases stay exactly as they are now, because no expression changes apart from names. A series with no "idx" child still ends up under key 0. The idx value still goes through Convert.ToInt32 of a nullable value. Two series with the same index still hit colors.Add, which throws on a duplicate key. Whether that or the missing default in CorRender should change is a separate question and worth its own look. A solidFill under "ln" still sets -1 only if -1 is not already present in ColorRender, while CorRender's "ln" branch keeps whatever condition it has today.

A test should pin the output for representative chart XML. Cover a series with a solidFill in spPr, a series that only has a line fill, a series with per-point fills (including a repeated point key, which must overwrite), and a series with no fill at all. For that last one, ColorRender must return the default blue under -1, and CorRender must return a map without -1. Recording these results before the rename and comparing after would show the change is purely cosmetic.